Several XML doc comments in this view model put the whole `<summary>` element on a single line. The rest of the codebase probably uses the multi-line form, so these stand out and make the file inconsistent. Reformat them to match the usual style, with no change to their wording or to behaviour.

Four members carry one-line summaries: `DeleteCommand`, `RemoveCommand`, the private `Notify(NotificationType)` and `HandlePlayReadyHeader(PlayReadyHeaderMessage)`. Each has the opening tag, the text and the closing tag on the same line. Other summaries in the project are probably written with the tags on their own lines and the text in between. I only need to split each of these four summaries over three lines and keep the indentation the members already have.

The text stays exactly as it is. That includes the wording in `HandlePlayReadyHeader` about the manifest naming the key, even though it reads awkwardly. The task is formatting, not rewording. No code, signatures or attributes change, so behaviour is untouched. There is nothing meaningful to test beyond the build still succeeding and the generated XML documentation, if the project produces it, containing the same summaries. It is worth a quick look for any other single-line summaries in this file that the sweep should also cover.